When the barcode reader opens, OnReaderOpened can fire before the symbology settings have actually been applied, and if applying them fails the error never reaches the code that opened the reader. Disposing the helper also leaves every cached reader except the selected one alive. Consumers need the event to mean "ready", failures to surface to the caller, and all readers released on dispose.

Right now SetScannerAndSymbologySettings is declared async void and is called without an await from the open path, just after openResult.Code comes back as success or READER_ALREADY_OPENED. Because of that, OnReaderOpened is raised while the settings are probably still in flight. The catch block wraps the failure in a new Exception with the message prefix "Symbology settings failed.", but from async void that exception goes to the synchronization context, not back to whoever opened the reader. I'll make the method return Task and await it inside the open method. That way the event only fires once the settings are in, and a rejected setting throws straight to the caller of OpenBarcodeReader. I'd rather not just swallow the error or raise some separate failure event. Awaiting keeps the existing throw meaningful. The enclosing method has to be async already for this to work, which I need to confirm, and callers of it should be checked too.

Dispose currently releases only mSelectedReader. So any other reader cached in mBarcodeReaders leaks. I'll loop over mBarcodeReaders.Values and dispose each one. The selected reader should be one of those values, so it still gets disposed, though I should check that. Tests should pin down three things: OnReaderOpened does not fire before the settings finish, a failing setting throws to the opener, and every cached reader ends up disposed.